When an already-signed add-in file is picked in the signing wizard, the page that should list its existing signatures shows nothing useful. No signers are listed, and no signing date, trust state or validity is shown. If the user had used Remove All Signatures earlier, the page's controls also stay disabled. The page should list every signer of the chosen file and show the details of the selected signature, so the user can review what is there before re-signing.

Right now this signatures page declares its combo box, date label, the trusted and valid check boxes and the certificate buttons, but nothing fills them in when the page becomes active. The previous page sends the user here only when IsPackageSigned() reports 1, so the file has at least one signature. I'll override OnSetActive to do the work. It sets Back and Next as the wizard buttons and reads the collection with SignAddInHandler.GetSignature(GetSourceFileName()). It clears the combo box and adds each signature's Signer, then selects index 0. Reading again on every activation, rather than once in the constructor, matters because the user can go back and choose a different file. Going Back from the last page and forward again should also show a fresh state. Remove All Signatures apparently disables the controls and changes label1, so I re-enable all of them and reset the label text here.

The details go in a ShowSignature helper driven by m_index. It sets the date formatted with "g", the trusted flag and the valid flag. SelectionChangeCommitted updates the index and calls the helper, so only user choices trigger it. Selecting index 0 assumes the collection is non-empty; that holds only because the route here requires a signed file. The combo box event still needs wiring in InitializeComponent. The wizard test should check that the signer list equals the one test signer and that the valid box is checked after signing with the test pfx.